Vector3D, and Line3D alike, behave badly as dictionary keys and in null checks. Each instance hashes to its own value, so two vectors that compare equal within tolerance rarely find each other in a HashSet or Dictionary. Comparing a vector to null with == throws instead of answering. Equal vectors should hash consistently, and comparing against null should give a plain true or false.

Right now Vector3D keeps a private HashCode field, creates it lazily on the first GetHashCode call and returns that object's own hash. That value has nothing to do with the coordinates, so it breaks the rule that equal objects hash equally. Equality is tolerance based: the squared distance plus the squared precision must stay below the squared larger tolerance. No coordinate-derived hash can honour that, because vectors near a rounding boundary compare equal but land in different buckets. Snapping to a grid has the same flaw at cell edges. The only correct choice is a constant, so I return 0 and drop the field. Hashed lookups become linear scans that decide by Equals. That is a performance cost, but it is correct. The doc comment should say this plainly. Line3D has the same lazy per-instance hash, so it gets the same treatment.

The null case: operator == computes BiggestTolerance(v1, v2) and v2 - v1 right away, so a null operand throws. I add a reference check at the top. If either side is null, the result is whether both are. Line3D's == dereferences V1 and V2, so it needs the same guard. I should still check that != and Equals route through == and stay consistent. Tests should cover these cases:
- two vectors within tolerance compare equal and collapse to one entry in a HashSet
- v == null is false and null == null is true, with no exception
- the same holds for lines, including reversed end points